An interrupted zip upload never resumes. The upload id the job sends changes on every attempt, so the server never matches the partial data it already received. The retry starts from scratch and the earlier parts are left behind. Retries should reuse the same id and continue where the last attempt stopped.

Today the upload job builds its upload id from the cache's DatabaseKey, the file's md5 and DateTime.Now.ToString(). Each attempt therefore gets a fresh id, even for the same unchanged file. The plain md5 is already sent separately as fileMd5, so the time component adds nothing except breaking any match against stored parts. I'll hash only DatabaseKey plus md5. Key and content still tell different files apart, and an identical retry lands on the same part file. If the zip's content changes, its md5 changes, so a stale half can't be reused by mistake. The job's comment needs to describe the id as stable.

The test currently guesses the future id by writing the half-file under five ids, one for each of the next five seconds. That hack depends on timing and goes away. The test should write the first half once, in received/data/.parts under the hash of DatabaseKey plus md5, then run FileUploadJobTrigger and assert the caches are empty. That pins down that the job's id matches exactly and that the upload completes from the existing part.